The UI test classes each carry their own private copies of the same helpers: running SQL against the test database, raising a control's protected event method, and pressing a key on a form. The copies drift apart and clutter every test class. Quotation and service-card tests should reuse one shared set of helpers, so there is a single place to fix or extend them.

DocumentTests defines private Exec, Raise and Press. Exec opens a MySqlConnection on TestDb.ConnStr and runs a non-query. Raise finds a method by name and argument types through BindingFlags, then invokes it. Press calls Raise with "OnKeyDown" and a KeyEventArgs. AppointTests holds the same code, CustomerTests holds Exec and Raise, and SettingsTests has its own Press. I am moving Exec and Raise into the TestDb module as public subs. Its Press there already takes a Control, and I am rewriting it to go through Raise. Child waits for an MDI child and also becomes public there. That takes the duplicates out of every class, DocumentTests included, and the calls keep working unqualified through the module.

I need to check that no class-level private helper still shadows the module version or breaks the build. Passing a Form to Press(Control) is fine. PickFirst stays local because only this class uses it. The existing document tests should still pass unchanged, and that shows the shared helpers act the same as the private ones.